In BaseEnemy's damage handling, the two local strings built after damage is applied are called `str` and `str2`. Those names say nothing about what each string holds. One is the line posted to the chat log, and the other is the floating damage text shown over the enemy when it is the info-panel target. Rename them so a reader can tell the two messages apart at a glance. The game must behave exactly as before.

The method currently builds two separate messages. The first, `str`, starts empty. If `isCritical` is set, it gets a coloured, enlarged "Critical hit!" prefix followed by a space. It then has the localized "x took y damage z resisted" text appended, filled in with `fancyName`, `actualDamage` and `resistDamage` formatted as "0.0", and is passed to `gameManager.AddChatLine`. The second, `str2`, is only built when `gameManager.enemyForInfoPanel == this`. It uses the same critical prefix but ends it with a newline, then adds the damage, the resisted amount in parentheses and the localized "Resisted" word, and goes to `DamageTextManager.instance.ShowDamageText` with `transform`. The two names are confusable, and `str2` wrongly suggests a second version of the same text. I'll call them `chatLine` and `damageText`, matching where each one ends up.

This is a pure rename. The translation keys, the format strings, the space versus newline after the critical prefix, and the conditions stay as they are. Both variables are locals inside this method, so nothing else in the project should need to change. I'll still check that neither new name shadows a field or another local in the surrounding scope. No new test is needed. Any existing checks on the chat line and the floating text for critical and non-critical hits should pass unchanged.